A unit's health bar often shows the wrong amount. After a heal the fill ignores the unit's real maximum, so a unit with 150 max health shows a wrong share. Damage taken while health bars are hidden never reaches the fill, so the bar is stale when shown again. The bar should always show current health as a share of max health.

Right now `Heal` does not use `maxHealth` as the divisor. It fills `health * 0.1f` when `maxHealth` is under 100 and `health * 0.01f` otherwise. That is only correct for units whose maximum is exactly 10 or 100. For a 150-max unit healed to 105, it gives 1.05 instead of 0.7. I'll set `fillAmount` to `health / maxHealth` directly instead of adding more brackets. I need to confirm both fields are floating-point so the division isn't truncated. In `TakeDamage`, the call to `healthbarScript.UpdateHealthbar` sits inside the same `core.healthUIEnable` check that enables `healthBarCanvas`. So hits taken while the bars are hidden are lost.

I'll split those two steps. The canvas is enabled only when the flag is on, but the fill update runs whenever `healthbar` exists. Tests should cover two cases. First, a defender hit while the bars are toggled off keeps its canvas disabled, then shows `health / maxHealth` once the bars are toggled back on. Second, a heal on a machine gunner with 150 max health gives a fill of 0.7 at 105 health.